The comments on the shared-control tests begin with scenario tags such as "S2:", "S3 (rating):", "S3 (multi combo):" and "S4:". These point to a numbering scheme that a reader of the test file cannot look up. Each comment should stand on its own and say in plain words what behaviour its test checks, so that someone new to the suite can follow it without outside references.

Each test in SharedControlsTests has a comment in front of it that describes the behaviour under test. The auto-complete box test, the rating test, the list drag-and-drop test and the multi combo box test all start their comment with a tag like "S2:" or "S3 (rating):". The tags add nothing a reader can use, since the file defines no S-numbers. They also make the comments read like pointers into a document that goes stale. Two different tests share "S3" and tell themselves apart only by the text in parentheses, which shows how loose the scheme is. The sentences after the tags already describe the behaviour properly.

I plan to drop the tags and keep the descriptive text. Where a parenthetical gave useful context, I keep it as a short lead-in, so "Rating:" and "Multi combo:" stay. Even with the tag removed the rating comment is long, so I will wrap it onto a second comment line. None of the test code changes. Assertions, test names and the [AvaloniaFact] attributes all stay as they are, so there is nothing new to pin down. The tests should still build and pass exactly as before. Other test files probably use the same tags and may need the same cleanup, which still needs a check.